The scenes we build for the host have no music. The menu, the splash and the level carry no clips, or carry sources with nothing routed through MainAudio's mixer. The music setting therefore has nothing to act on, and a run can't show whether music plays or whether turning the setting off silences it. I want real music placeholders in these places. The menu should play an intro, then loop clips in turn. The splash and the level should each have looping music. All of it should go through the mixer's music group, and the console's look should report which sounds are playing and which the mixer mutes.

Right now the asset builders make MainAudio with its mixer and blank sound clips, and they list the mixer parameters the code sets. There is no helper for music clips, no way to reach the mixer's music group, and no way to tell whether the mixer is silencing a given source. The scene builders need the first two, and the console's look needs the third. The menu's MusicPlayer needs clips and an Output group. The splash's RunnerSplash.Music source needs a looping clip on the music group. The level needs a deactivated Music object with MusicPlayAfterLoading, plus a MusicChangeTrigger past the bird. MusicPlayer itself also has to route its two sources to Output, because otherwise the music setting never reaches them.

I'm putting the shared pieces here. Clip makes a blank clip with a settable length: 10 s by default, 5 s for the menu intro. MusicGroup loads the MainAudio resource and takes the "Master/Music" group from its mixer, indexing [0]. That assumes the mixer has that group, which I'll probably want to confirm. Music sets clip, loop and group on a source and returns it, so the splash can chain playOnAwake = false.

For muting, I'd rather not simulate the mixer's bus graph. I keep a small table from group name to the exposed dB volumes on its path to the speakers: SFX goes through masterVolume and sfxVolume, Music through masterVolume, musicVolume and musicFadeVolume. I sum whatever GetFloat returns, counting 0 for anything missing, and call the source muted at -80 dB or below. A source with no group, or a group not in the table, sums to 0 and reads as not muted. The console's look uses this to mark sounds "(muted)". It only lists sources that are playing with time > 0, because a scheduled source waits at time 0. The menu test should pin down that the intro plays once and the two loop clips then alternate.